Nothing checks that a runner's time to a base two bases ahead follows the base paths rather than cutting straight across the diamond. Throws, tags and runners' leads all weigh that time, so a regression would quietly skew plays. This behaviour needs a test.

Runner.TimeToBase feeds the throw, tag and lead decisions. For a runner on first, third should be reached by going through second, which is one more leg. The diagonal from first to third is shorter, so a shortcut there would make runners look faster to third than they are. Nothing else is changing, so this is a guard test, not a fix. Whether the current TimeToBase already sums the legs still needs a look. If it does not, the new test will show it.

I place a runner on ke_FirstBase with the existing PlaceRunner helper. I measure one leg as the XZ distance from second to third. Then I assert that TimeToBase(third) minus TimeToBase(second) equals that leg divided by BaserunningSpeed, to three decimal places. Comparing the difference, not the absolute times, keeps lead-off and starting-position details out of the assertion. It pins only the extra leg. A comment says what is being guarded and why.